The gate doors sometimes spin the long way round while they animate. When a gate opens, or when a blocked gate is pushed back toward its closed pose, the leaf can swing nearly a full turn the wrong way before it settles. This happens when the start and target angles sit on opposite sides of the 0/360 wrap. The fix should make each door always rotate along the short path from where it is to where it should be, opening and springing back smoothly, no matter how its angles happen to be stored.

In SwitchableGate the opening coroutine rotates gateLeft and gateRight each fixed step by building an Euler vector. Each component is a plain Mathf.Lerp from the current start Euler (curLeftStartEuler / curRightStartEuler) to startEuler plus finalEuler, and the result goes into Quaternion.Euler and MoveRotation. The blocked branch further down does the same kind of thing with Vector3.Lerp between the current Euler and the start Euler, at i - 0.01f. Eulers read back from a rotation come normalised to 0..360, so a leaf at 350° heading for 10° gets interpolated straight through 180°. That is the long-way swing.

For the opening loop I am keeping the per-axis structure and switching each Mathf.Lerp to Mathf.LerpAngle. That keeps the authored finalEuler offsets as they are and only picks the shortest arc per axis. It matches how the data is set up, as per-axis target offsets. For the blocked snap-back I am building quaternions from both Euler sets and using Quaternion.Lerp instead. That is the cleaner fix there, because it is a pure "return to the pose" blend with no per-axis intent. I could use quaternions in the opening loop too. But if someone configures an offset of 180° or more, slerping would change the direction. LerpAngle has the same limit for offsets beyond 180° per axis, which is worth keeping in mind when tuning gates.

Edge cases. Quaternion.Lerp clamps t, so i - 0.01f going slightly negative at the first step just yields the start rotation, the same as the old clamped Vector3.Lerp behaviour. The comment about 0.01f standing in for zero still holds. LerpAngle also clamps t, so if i overshoots 1 on the last step the door lands on the target. Exactly 180° offsets are ambiguous in direction, and the open direction then depends on float noise.

Other places in this class or other Switchable subclasses that lerp Eulers probably need the same treatment; they are worth a grep. A test should pin down two cases for both leaves: a start near 350° with a target near 10°, where no intermediate frame should pass near 180°, and a block interrupting the open, where the leaf should return to startEuler along the short path.